The statistics screen needs a consistent way to export to Excel. Before anything is written, the user should be asked to confirm. A plain data export should put the grid's column headers on the first row, with the rows below. An invoice export should start with a short title block: a heading, the meter code, and the start and end dates of the checkout period. The grid headers and rows follow under that block. If the grid is empty, the user should get a warning and no workbook should be created. Each export should show its own success or error message.

Just above where I'm working, this form already has export code that reports "Lỗi xuất hóa đơn Excel." on failure, so Excel export exists here in some form. I want to set up two entry points, one for a plain data export and one for an invoice export, that can be handed a `SaveFileDialog` and run off the UI thread. The names I'm choosing start with "Thread" for that reason. Whether the existing methods above overlap with this and should be retired or pointed at the new path still needs a look. Whatever starts these, probably on a separate thread, also has to be wired up.

The two exports differ only in the prompt text, the success and error messages, and what goes above the grid. So I'll write a single `ExportExcel` helper that takes those three strings and a `Func<Excel.Worksheet, int>`. The func writes any title rows and returns the row where the grid header belongs. I considered copying the whole Excel loop into each method, as the older code nearby seems to do, but that keeps two copies of the cell-writing and error handling to maintain. A boolean "is invoice" flag would be no better, because it puts invoice-specific layout inside the generic loop. With a callback, the layout stays next to the method that owns it.

For the data export, the callback writes nothing and returns 1, so column headers land on row 1. For the invoice, the callback writes the heading in row 1, then the labels and values for "Mã đồng hồ:", "Từ ngày:" and "Đến ngày:" in rows 2 to 4. It takes the meter code from `dgvDataTable.Rows[0].Cells[1]`, the dates from `dtpStartCheckout` and `dtpEndCheckout`, and returns 6, which leaves row 5 blank. In both cases the data rows go at `row + i + 1`, straight under the header, and Excel's columns are 1-based, so column j of the grid goes to column j + 1.

Order of checks matters. I ask the question first, and a "No" returns without any work. The empty-grid check has to come before the callback runs, because the invoice callback reads `Rows[0]` and would fail on an empty grid. The empty check also keeps us from starting Excel for nothing. Everything from creating the `Excel.Application` through `SaveAs`, `Close` and `Quit` sits inside one try block, and any failure shows the caller's error text.

Tests should check these things:
- Answering No writes nothing.
- An empty grid shows the warning and no file is saved.
- A data export has headers on row 1 and values from row 2.
- An invoice export has the title block in rows 1 to 4, headers on row 6, and data from row 7, with the meter code taken from the first grid row.